Several test classes (CallTests, EvaluationTests, ReportTests) each carry their own private copy of the same small helper: make a new Site client and sign in as a TestUser with that user's name and password. The copies are identical. Any change to how tests sign in has to be made in each one, and they can drift apart. The wanted outcome is a single shared way to get a client that is already signed in as a given test user, usable from any test class. The tests should behave exactly as they do now.

Right now CallTests, EvaluationTests and ReportTests each declare a private static async SignedInAsync(TestUser user). It constructs a new Site, awaits site.SignInAsync(user.Name, user.Password), and returns the site. The three bodies match word for word. Nearly every test in these classes opens with "using var site = await SignedInAsync(user)". EvaluationTests also uses it a second time, for an agent user in the same test.

Nothing is broken. The cost is duplication: three copies of the same sign-in recipe, and probably more to come as new test classes are written the same way. If signing in as a normal user later needs something extra, such as another form field, the way SignInAsSuperAdminAsync passes an additional pair, someone would have to find every copy. So the fix is to keep one copy.

One option is a shared base class for the test classes, or a static helper class in the test project. But Site already owns the sign-in behaviour. It has SignInAsync and SignInAsSuperAdminAsync, and it already has static members that tests call directly, such as Site.Location. A public static factory on Site, Site.SignedInAsync(TestUser), puts the recipe next to the code it wraps. It also reads naturally at the call site and forces no inheritance on classes that are otherwise plain xUnit classes. I'll give it a short doc comment like the other members. It has to be public static and return Task<Site> so callers can keep "using var". Site is IDisposable, so the caller still owns disposal, as it does today.

Behaviour must not change. The factory should do exactly what the private copies do: new Site(), await SignInAsync with name and password, return the site. The result of SignInAsync is ignored today, and I keep it that way. I'm not adding a check on the response here, because some tests might depend on getting back a client even when sign-in has a side outcome. That is worth a look separately, not in a refactor.

Then I delete each private copy and change every call to Site.SignedInAsync. Most calls are "using var" declarations. The SaveCallLog test in CallTests uses a block-form "using (var site = ...)" so the site is disposed before the log is read, and that form stays as it is. The same goes for the second sign-in inside its try block, after a setting is changed. The agentSite call in EvaluationTests changes the same way. Once the private method is gone, a leftover unqualified call would not compile, so the build itself finds any call I miss. I should also search the rest of the test project for any other class with its own copy of this helper.

No new test is needed. This is a pure move, and the existing tests cover it: every one of them now signs in through the shared factory. If the suite passes unchanged in CallTests, EvaluationTests and ReportTests, the factory behaves like the old helpers. That includes the agent sign-in in EvaluationTests and the settings-dependent SaveCallLog case.